Tests that need the fake server to refuse a purchase or answer differently each rewrite the canned JSON in place with their own JObject edits. Each one hand-codes command names, paths and fail codes. That is brittle and repeated across test classes. Scenario variations should be declared data kept beside the canned answers, not ad hoc code inside each test.

In the shop tests, NotEnoughGoldOffersTheTopUp passes a lambda to Play that calls a private Refuse helper. The helper takes the first answer for "S_B" and sets its Data to a JObject with IsSuccess false and FailReason "E1106". The card, arena, explore and start-up tests rewrite the canned JSON with their own inline edits, each with its own command names and values. That is the only reason the shop, card and explore test files import Newtonsoft.Json.Linq. The refusal is really fixture data. So I want one overlay mechanism, Play.Overlay, that merges a named file such as "refused.json" onto the canned answers. A shared Refuse helper on Play would still leave the data scattered through code.

With that in place I drop Refuse and the JObject using. The shop test then just overlays "refused.json". The other test classes move to overlays in the same way. That only works if refused.json probably carries refusals for S_B, IW_CR and A_S_B at once without disturbing the default answers. The test should still pin down that a refused buy offers the top-up.